The pipe-like stream has two problems. A reader that arrives after the stream has been closed blocks forever, because no pulse ever comes once it is closed. Flushing with empty-on-flush rewinds the cursors but leaves the old bytes in place, so the buffer is never really emptied. Readers should fail promptly on a closed stream, and a flush should truly empty the buffer.

When a read finds nothing to return, it calls Monitor.Wait on _positionLock for a single pulse and only checks _closed after waking. If Close has already run, nothing will pulse again, so the reader hangs where it should throw the "Stream closed" IOException. I'm making the wait depend on the stream not yet being closed. The existing check after the wait then throws right away. This works because we hold the lock, so _closed can't change between the check and the Wait. Waiting with a timeout would also avoid the hang, but it would only hide the missing signal.

In the _emptyOnFlush branch, Position and both cursors go back to 0 but the length stays as it was. Stale bytes remain, and Length keeps reporting them. Calling SetLength(0) before rewinding actually empties the buffer, and unread data is still discarded as documented. Tests should cover two things. A read started after Close must throw without blocking. After a flush with empty-on-flush set, Length must be 0.